Asynchronous string calls on the RPC client don't return what the synchronous CallString returns. A callback answered through the session events gets only the first comma-text element, and it fails outright on an empty reply. BeginCallString hands back the raw comma text unchanged. When the server reports an error for a pending call, an exception is thrown on whatever thread delivers the event, and the caller's callback never runs. Async string callers should get the whole reply joined into lines, with an empty string for an empty reply. A failed call should still reach its callback, with no data.

Right now RPCCallback splits every reply with GetList. A string callback then receives outputList[0], so a multi-line reply is cut down to its first row, and an empty reply throws because element zero doesn't exist. BeginCallString builds its RpcAsyncResult<string> with an identity conversion, so EndCallString returns the unsplit comma text. The same RPC therefore gives three different answers depending on how it is called. I want every string path to return what CallString returns, which the comments describe as rows joined into lines. So the string callback gets string.Join("\r\n", outputList), and the async result uses the same join over GetList(s). An empty reply then yields "" naturally, with no special case.

RPCCallbackError currently throws new Exception(errorText). Throwing from an event sink doesn't reach the caller, and the handle stays in _stringCallbacks or _listCallbacks forever. I'll mirror the success path: look up the handle in either dictionary, remove it, and invoke the callback with null, matching what EndCall* does for a failed call. I prefer null over rethrowing or passing errorText as data, because the callback signatures carry only data and a caller can't tell an error string from a reply. The errorText itself is dropped. An unknown handle is silently ignored, as it is on success.

A test should issue two string calls and one list call, with the list call failing. It should assert that the string callbacks get the two-line reply joined with "\r\n" and "" for the empty one, and that the failed list callback receives null. It should also check that EndCallString after BeginCallString returns the joined lines. A shared client type in NORVOTRO.VueCentric.Rpc probably needs the same treatment, which is worth checking.